The menu and puzzle scenes set up their main camera and menu canvas through duplicated construction code. If the canvas setup changes, such as its reference resolution or components, the two scenes can drift apart. The setup should live in one place so both scenes always build identically.

Today BuildMenuScene calls MainCamera, which creates a "Main Camera" object, tags it and adds a Camera, but returns nothing. It then builds a Canvas inline with a Canvas, a CanvasScaler at 768 by 1024, a CanvasGroup and a LazyLayoutController, and hangs a MenuManager under it. BuildPuzzleScene repeats both pieces by hand. It adds its own camera so it can move it to z -10, make it orthographic and attach CameraZoom. It also copies the canvas block word for word. The puzzle scene couldn't reuse MainCamera because it needs the Camera back to configure it.

My plan is to make MainCamera return the Camera, so the puzzle scene can set position, orthographic and CameraZoom on what it gets back. I'll also pull the canvas into one helper that returns the GameObject, since both scenes then hang their own MenuManager under it. The menu scene still sets StartPanelName and the puzzle scene doesn't. The puzzle file's LazyLayout import then goes unused. A test should check that both scenes still produce a tagged main camera and a canvas with the same four components and the same reference resolution.